When an owner shares a folder for the first time, they can type a message for the people they are inviting. That message never reaches them. The scheduled transfer keeps it, but the first upload sends only the user list to the server. Invitees therefore get a bare invitation with no explanation from the owner.

The owner's message should travel with the user list on that first share upload so the server can pass it on to each invited user. Later uploads and downloads should behave as they do today.

Today `TransferProcessor` pulls a scheduled row from zp_ScheduledTransfer, deletes it, and calls `RunAsync` with the project, transfer type, byte count and the `FirstShare` flag. `RunAsync` picks `UploadAsync` or `DownloadAsync`. When `firstShare` is set and the project's `Owner` is true, `UploadAsync` calls `_server.UpdateUsersAsync` with the token, `project.ProjectUsers` and `_settings`, then stores the returned users locally. The row holds an `EmailMessage` column, but nothing in this path reads it, so the message is dropped before the server call.

The fix is to read `row["EmailMessage"]` where the other columns are read and pass it down through `RunAsync` into `UploadAsync`. From there it goes as a new argument to `UpdateUsersAsync`. On the connection side, that method takes an optional `message` (default null) and adds it to the request body next to `users`. It is optional so existing callers keep compiling and send nothing. I could instead look the message up again inside `UploadAsync`, but the row is already deleted by then. Threading the value through mirrors how `firstShare` already travels, so passing it is simpler and keeps a single read.

The `(string)` cast assumes the column always holds a string. If it can be NULL, the read yields `DBNull` and the cast throws. That throw happens before `RunAsync`, so its try/catch would not cover it. I still need to check how the row is written and whether the column has a default such as an empty string. Download passes through the message but ignores it, and non-first uploads never reach the user-list call, so only the first share upload by an owner sends it. Whoever schedules the transfer also probably has to store the message when the owner shares, which needs a look.

The test should share a folder with a message and run the transfer. It should check that the fake server logs the message for an invited user, for example "MESSAGE member1@example.com: Please have a look". It should also check that the existing INVITE lines and the stored user list still match.